The estimate writer window no longer builds against the current data, state and request libraries. Members it relies on have been renamed or removed there: the access levels, the project statuses, the change flags, the date save formats, the request item type, the support URL identifiers and the estimate-table lookup signature. The About dialog and the debugging flags form also cannot be reached. The writer needs to compile again and keep its behaviour. That means the same access level for each estimate status, the same menu enabling, and the same status moves when an estimate opens.

Right now the writer computes an access level in four places, among them the constructor, SetEstimateCompletedStatus and SetInitialStatus. It uses AccessType.ReadOnly, Admin and Batch. A read-only estimate is ReadOnly, a completed one is Admin, and everything else is Batch. The menu popup handler then enables Save for anything but ReadOnly and Reprice only for Batch. Change Status is enabled for anything but ReadOnly, and also for a trial completion that has a transaction ID. None of that compiles now. AccessType exposes READ_ONLY, COMPLETED and READ_WRITE, and the Access namespace import has to become a static import of Ixrerio.Data.Access to reach them.

The mapping I intend is direct. ReadOnly becomes READ_ONLY, Admin (the completed access) becomes COMPLETED, and Batch (the normal editable access) becomes READ_WRITE. I won't rethink the rules, only rename them. The same goes for the rest. EstChangeFlags.Completed becomes Status, and it is still the flag that triggers ResetAccess and the walk over child panels. ProjectStatus.Complete becomes Completed and OpenEstimate becomes Open. SaveFormat.GMTDateTime becomes Utc and DatabaseDateTime becomes DateTime. RequestItemType.EW becomes Estimate, both where the request data is fetched and where the request form is built. The request form model now has to be named through Ixrerio.MP.VelmeRo.Model. The comments in SetInitialStatus that say OpenEstimate should say Open, so they match the code.

The URL menu handlers use UrlEnum.ProductSupport, HomePage and FendaNex2Info, all with UrlPrefixEnum.Support. They need Support, HomePage and Fendanex with Support4. I should check that these give the same destinations and don't just compile. The estimate table's SelectDoc now takes its reason as an out parameter, so strReason is passed with out. That is harmless, since the caller only reads it after the call.

Three pieces have nothing to map onto. The EDPL object has no ClearPLLocks, so the call in the dispose path goes. I keep it in a disabled block with a note that the only remaining lock is released by its owner. That way nobody thinks the writer still has locks to clear. AboutDialog and Xm8DebuggingForm sit in assemblies this project can't reference, so the About click handler and ShowSetAvailFlags become empty under #if false, and the Ixrerio.UI.Debugging import goes. The menu items still exist but do nothing. That is a visible loss, and it is better stated in the note than hidden. I considered deleting the handlers outright, but keeping the bodies disabled makes it easy to restore them once those assemblies can be referenced.

Edge cases to watch. SetEstimateCompletedStatus checks the read-only access only when completing, and reopening always sets READ_WRITE. The constructor and SetInitialStatus both give COMPLETED for AccessComplete, and IsStatusCompleted must still include every completed variant, with Completed in place of Complete. For an assignment, SetInitialStatus still makes a roof-vendor assignment READ_ONLY. It touches external files for IceMonitor, and it moves IceReview and IceMonitor to Open. Other files move to renamed members in the same way: ScreenType, XactDocErrorType, CalcBoxFormat, the grid border style, and ref parameters becoming out. That work is separate, but it fits the same approach.

A test should pin down the access level for each status: Completed and the other completed variants give COMPLETED, Archived gives READ_ONLY, Open gives READ_WRITE, and other statuses leave the level unchanged. It should also check that reopening gives READ_WRITE even when the estimate is read-only. Menu enabling should follow: Reprice only for READ_WRITE, Save disabled only for READ_ONLY, and Change Status enabled for a trial completion with a transaction ID. Finally, opening an estimate in RoofEstimatePending, SavedScreen, or an IceReview or IceMonitor assignment should leave its status as Open.